When the hinge is too short to cut the box into separate pieces, PJ_Hinge leaves behind an extra DarkSeaGreen part from the classic cut. This happens even though the bond cutter goes on to build the hinge. The run should end with only the bond-cutter hinge parts in the document.

Today the classic cutter adds hinge part 1 to the document through doc.Objects.AddBrep. It then carries on with the pin and the second part. If anything after that throws, the catch block moves to the bond cutter, but the object already added stays in the document. With a short hinge, for example length 2 on a 10-wide box, the box stays in one piece around the barrel. The classic path fails after its first part, so the user ends up with the stray large green piece plus the bond-cutter result.

My fix is to keep the Guid that AddBrep returns, starting from Guid.Empty, and delete that object at the top of the catch. Deleting Guid.Empty when nothing was added should just fail quietly, though I still need to check that. I am choosing this over restructuring everything so nothing is added until all parts succeed, because that would be a larger rewrite. Separately, the point prompts should treat any result other than a point as failure, not only Cancel. The test should run a length-2 hinge and assert Success, exactly 4 objects, and no DarkSeaGreen object wider than 9.